The MAUI app only builds and runs when the target is Windows. Its exception monitoring, the Blazor web view zoom setup and the window lifecycle wiring all reach straight into WinUI types such as Microsoft.UI.Xaml.Application and the native WebView2. Building for any other MAUI target therefore fails. The app should compile for every target it declares, and on non-Windows platforms it should simply skip the Windows-only behaviour. Cross-platform exception logging through AppDomain and TaskScheduler must keep working everywhere.

ExceptionMonitor's Initialize hooks AppDomain.CurrentDomain.FirstChanceException, AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException. It then unsubscribes and resubscribes LogMicrosoftUnhandledException on Microsoft.UI.Xaml.Application.Current.UnhandledException, and Uninitialize mirrors that. The handler's signature uses Microsoft.UI.Xaml.UnhandledExceptionEventArgs. None of those types exist outside the Windows target, so the file cannot compile for Android, iOS or Mac Catalyst. The same holds for the WebView2 zoom extension and the events.AddWindows lifecycle block in MauiProgram.

I plan to wrap only the WinUI parts in #if WINDOWS, which the MAUI Windows target probably defines. I could move the Windows code into a partial class under Platforms/Windows, and the project layout invites that. But these pieces are small, and inline guards keep Initialize and Uninitialize readable side by side. The guard has to cover the debug log, the subscribe and unsubscribe calls, and the whole LogMicrosoftUnhandledException method including its doc comment. Otherwise the method's parameter type would still break non-Windows builds. The three cross-platform subscriptions stay outside the guard and behave exactly as they do now.

Other files need the same treatment. In DisableZoomControl I guard the whole HandlerChanged subscription, which leaves an empty method on other platforms; callers need no change. In MauiProgram I guard the AddWindows call inside ConfigureLifecycleEvents. The remaining Windows-only references in the project still need checking. Verification should be a build of every declared target framework. On Windows, a check should confirm the XAML unhandled-exception handler is still attached after Initialize and detached after Uninitialize. On other targets, a check should confirm the AppDomain and task handlers still log.